In the Person walker's block-bounce handling, the undo step spells out the frame time as UnityEngine.Time.deltaTime, unlike the plain form used elsewhere. It should read the same way, so readers can see it mirrors Update's movement, with behaviour unchanged.

BounceOffBlock undoes the current frame's step before turning. It subtracts walkSpeed times walkDir times the frame time, times murderousWalkMultiplier when murderous is set. The comment says this uses the same speed multiplier as Update, but the frame time here is written as the fully qualified UnityEngine.Time.deltaTime. The movement in Update is probably written with the short Time form. That mismatch makes the undo look different from the step it reverses, even though it is meant to be its exact inverse.

I'll change only the qualifier to Time.deltaTime and leave the speed, direction and multiplier terms as they are. That only works if Time still resolves to UnityEngine.Time. I still need to check that no project type or alias named Time is in scope for this class, since the full qualification may have been there to avoid one. If Time resolves as expected, the compiled behaviour is the same. Nothing else has to change. Any test would only need to confirm that a walker hitting a block still ends up back at its pre-step position before its direction flips.